The cockpit has three gaps. After a Setup save, the spot feeds and clusters keep the old callsign and position until the app restarts. The ribbon's CAT indicator lights whenever the link is up, even when the rig itself is switched off. The map view gets no great-circle path to the chosen DX station. The feeds should follow a saved station straight away, the indicator should show that the rig is linked and powered on, and the snapshot should carry the short and long paths so the map can draw them.

On a settings save, the code already re-reads the operator preset and the language and calls `_pskUpload.SetStation(call, grid)`. The spot feeds only get the station from startup wiring, which parses the grid and calls `_feeds.ApplyStation`. A changed call or grid therefore never reaches the clusters. I'm pulling that parse-and-apply step into one shared helper so startup and save go through the same path. I call it next to the PSK update so both follow the same save.

`CatOn` is currently just `_cat.Connected`. A rig reachable through rigctld but powered down still reads as "on". `CatEngine` now tracks a `PowerOn` value: it reads the powerstat when it connects and updates it when a power write succeeds. So `CatOn` becomes `_cat.Connected && _cat.PowerOn`. `CatLabel` stays keyed on `Connected` alone, so a powered-off but linked rig still shows its frequency and mode. That is deliberate for now. One edge case: if the powerstat reply doesn't parse, `PowerOn` keeps its previous value, false before any successful read or write. A rig that won't answer `get_powerstat` would then show as off, and that's worth checking against real rigs.

For the map, I add a `map` entry to the snapshot next to `update`. It holds `path` and `longPath` from `MapModel.Paths`, given the propagation state and the station's position. When `EffectiveMyGrid()` doesn't parse, I pass null rather than a 0,0 default, because a default would draw paths from the wrong place. This differs from the feeds helper. Tests should cover three things: the feeds get a new call and position after a save; `CatOn` is false when linked with power off; and the map entry is present, with no fake origin when the grid is invalid.